In multiplayer quests, an enemy action that is inserted into the sequence already running (such as a counter during the players' phase) still gets sent over the network as a queued enemy action. That disturbs the shared enemy queue between clients. Only actions entered for later should be sent.

Right now, when the quest is multiplayer and the operation was not triggered by init, the code sends an AddQueueEnemy to all clients whenever fEntryActionOperate is set. It does not check whether the action is being put into the sequence that is currently running. An inserted action, like an enemy counter during the players' ActionPlayer phase, therefore gets its own network queue entry. That entry does not belong to any enemy phase handing out actions, so the clients' queues fall out of step. I'm adding !isInsertAction to the condition so that only entries deferred for a later enemy phase are sent. The comment will say this.

This has consequences elsewhere. Because an enemy counter in the player phase is no longer queued, the BattleController code that deletes player and exec queue entries in ActionPlayer has to run only for player objects. The other client also needs to apply the HP the enemies lost through the other player's action, since it no longer hears about that counter. A test should check that an enemy counter during the player phase adds nothing to the enemy queue, and that entered actions are still sent.